When a new part is saved with no shape code in the current view, its shape properties are thrown away and all nine dimension columns are nulled. Any UOM conversion details entered earlier are still kept, though. That leaves conversion factors stored for a part that has no shape. Without a shape, those conversion details should be discarded too.

When the SHAPE_CODE row for the current view has a DEFAULT_VALUE, the code fills in the UOM conversion details. When the shape code is empty, the else branch clears oDsShapeProperties and sets DIM_VALUE_1 through the ninth column to DBNull. It never touches oDsConvTypeDetails. So conversion rows the user entered while a shape was chosen survive after the shape is cleared, and they probably get saved with the part. The fix is to clear oDsConvTypeDetails in that same else branch, next to the shape properties, and to update the comment so it names conversion factors as well.

I am clearing the dataset rather than deleting its rows. That matches how oDsShapeProperties is already handled, and a new part has no stored conversion rows to remove. I still need to check that whatever writes oDsConvTypeDetails copes with an empty set. A test should pick a shape, enter conversions, then clear the shape, save, and confirm that no conversion rows and no dimension values are stored.